When a grouped chair array is placed, each chair's rotation comes from re-parsing the first underscore-separated field of the array node's Rotation string. This ignores the angle already stored on each product or group record. Chairs can then face the wrong way, or break on an unexpected string. Each placed model should instead take its orientation from that product's or group's own stored angle.

Right now GroupController sets the Y rotation of arrayed products from chairArryNode.Rotation. It splits that string on '_', float.Parse-s the first piece and applies it. There are two cases. A single product gets 180 minus the value on its first child, because the 3D model child faces opposite to the 2D angle. A group node gets the negated value on the group object itself. The same three spots also have a per-item record at hand: productDataByGUID in the product branch and houseGroupProductByGUID in the group branch. That record carries the angle (spelled angel on the group type). So the node-level string duplicates data the item already owns, and it can drift from it or fail to parse.

I'll keep the existing conventions exactly, 180 minus the angle for the child model and the negated angle for groups. I'll only change the source to productDataByGUID.angle or houseGroupProductByGUID.angel, cast to float. I still need to check whether those fields are set for every arrayed item, and whether Rotation is used anywhere else. A test should place a chair array and a group array with a known stored angle. It should confirm the child's Y is 180 − angle, and the group's Y is −angle.